The weighted reward picker does not give candidates the odds their weights promise. Because the roll range is too narrow by the lower bound, the last candidate is picked less often than its weight implies. Each candidate should be chosen in proportion to its weight.

The pick rolls with Random.Range from RewardPickerData.LowerBound up to a value that is probabilitySum on both branches of the ternary. The loop then subtracts each candidate's weight and picks the first one where the remainder falls to the lower bound or below (the comment describes this as 1). The first candidate therefore owns a span of exactly its weight above the lower bound. But the roll stops at probabilitySum rather than at the lower bound plus the sum. That takes a slice the size of the lower bound off the last candidate's span and skews the distribution.

The fix is to shift the upper end of the range by LowerBound, so the roll covers a span of exactly probabilitySum that starts at the lower bound. Every candidate then gets a span equal to its weight. The alternative is to lower the starting point to zero, but the loop's threshold is probably tied to LowerBound, so shifting the top end is the consistent choice. The comment needs rewording to match.

A test should check that the highest possible roll selects the last candidate, and that over many picks with weights 10, 30 and 60 the frequencies are close to those proportions. The empty-list early return of int.MinValue is unaffected.